The interactive PDF field widgets call resource and annotation methods with meaningless names such as `b`, `a`, `c`, `E` and `cw`. This makes the layout code hard to read and review. These calls should have descriptive names so each field's layout logic is self-explanatory.

In this text field's layout, the widget annotation comes from `GetResources().b(x, y - height, width, height, style, font)`. A single normal appearance state is built from a text object with a background painter and attached through `annotation.a(states)`. The same opaque calls recur in the choice, signature, submit, radio, checkbox and plain widget classes, and `cw(true)` and `ad(ms)` appear in the form XObject model. Nothing here is broken. The names just hide intent. I'm renaming rather than wrapping with helper methods, because wrappers would leave two names for every operation.

The new names are `CreateRectangleObject` for `b`, `AddAppearance` for `a`, `SetBounds` for `c`, `CreateWidgetField` for `E`, `CreateOptionalObject` for `cw` and `WriteTo` for `ad`. Arguments stay untouched, including the `y - height` top-edge convention here and the unshifted `y` in the signature field. The declarations and every caller have to change together, and other callers in the project still need a look. Behaviour should be identical, so existing output comparisons of generated PDF forms are the right check.